The LINQ-to-SQL content data provider no longer reliably builds against its own data context: the short name `WebSiteContent` can resolve to the wrong type. It should always use the LINQ data context, so the provider builds and runs against the configured content database, including under the new Mono test setup.

`LinqSqlContentDataProvider` holds a `WebSiteContent` field. It creates that field once per provider from the "ContentEditor.WebContentDatabase" connection string, and repeated calls keep the existing context. Both places use the bare type name. That name is resolved through the `ContentEditing.LinqSql` namespace, then `ContentEditing`, then the file's usings. If another `WebSiteContent` is visible along that path, the compiler either reports an ambiguity or binds the wrong class. That is probably what happens now that more code lives around it, though the exact clash still needs a look.

I could add a using alias or rename the other type. Qualifying both the field and the constructor call as `ContentEditing.Linq.WebSiteContent` is narrower, though. It touches only this file and leaves the once-per-provider behaviour alone.

The provider tests point that one connection string at a fresh SQLite database made from a shipped schema. A test should pin down that the provider builds its context from that string and reads back what it saves.